When the contract job writes a billing line into rechab for a contract, the test only checks the price (rgpr) and not the quantity billed. The Units column on the generated line should be checked to hold the contract's unit count, 2 in this scenario, so a wrong or missing quantity makes the test fail.

The test runs the contract job and then checks that exactly one rechab row exists for the contract, that its rgpr is 25, that the linked rechn row carries the contract number as kundennr, and that one more level-2 entry appears in vertrag_pruefung. Nothing checks the quantity, so a job that writes the right price with wrong or empty units would still pass. I am adding an assertion that Units on that same rechab row, selected by vertrag_id, equals 2. I cast it with CDec and compare against 2D, the same way rgpr is handled, because the column may hold fractional units.

Depending on the setup data, the 2 probably comes from the contract this test creates earlier. I still need to confirm that the setup gives the contract two units. I also need to confirm that the job actually writes Units. If it does not, the job itself has to change as well.